When building audit info under the lock on auditProperties, an exception thrown partway through leaves the "AudittedUserCountStatus" flag disabled, so later audits stop updating the audited user count. The flag should always be restored to 1 when the block exits, whether it succeeds or throws.

Inside the lock on auditProperties, the code handles "ObjectChanged" messages and then calls base.ObjectAuditInfo to produce auditInfo. Only after that does it set auditProperties["AudittedUserCountStatus"] back to 1 to re-enable updating the audited user count. The comment above the block mentions 0, so the flag has probably been set to 0 earlier to suppress counting while the audit runs. If anything in between throws, whether the ObjectChanged handling or ObjectAuditInfo, the reset is skipped. The shared dictionary then keeps the disabled value and counting stays off for later calls.

I'll wrap the body of the lock in try and move the reset into finally, still inside the lock so the write stays serialized with other users of auditProperties. The exception itself should still propagate; I only want the flag restored. I should check whether other paths that set this flag to 0 have the same gap. A test should force ObjectAuditInfo, or the ObjectChanged branch, to throw, then assert that "AudittedUserCountStatus" is 1 afterwards and that the exception still reaches the caller.